Buying a pack currently asks the app store and forwards its answer to the game, but a successful payment never credits the player's coins or diamonds. A paid pack should become a pending reward the game credits once the server confirms it. An unpaid or failed purchase must credit nothing.

Today Purchase builds the product id from the currency, the index and the offer suffix. It calls game.HandlePurchase and then passes game.HandlePurchaseResponse straight to AppStore.Purchase as the callback. Nothing between the store's answer and the response handler records what was bought. The callback never learns the amount, which is known only in Purchase; it learns the currency only as part of the product id. So I wrap the callback in a closure. When status is 0, the closure hands the amount to game.MainServerCommunications.A as the pending reward. It uses Settings.PurchaseFlagPlat for diamonds and Settings.PurchaseFlagCoin for any other currency. After that it still calls HandlePurchaseResponse with the same status and id, so existing response handling is unchanged. Any other status pends nothing. I also update the class summary.

The flag characters need real values in Settings, since they were unset. I'll check that the server side reads them the same way. The test should pin down three things. The product id stays "Diamonds2Offer". An unpaid purchase reaches HandlePurchaseResponse without touching AV.A. A paid Gold purchase reaches AV.A.